The battle test fixture does two things it shouldn't. In its constructor it hand-writes rows for the PC_RACE and ITEM_INFO tables, giving the swordsman class five bare armour items, on the grounds that the shipped tables hold no items. That seeding is no longer wanted and should go. On dispose, the fixture sets the engine's log writer back to the console. It should instead restore whatever writer was in place before the fixture ran, so that tests leave the logging setup as they found it.

Today the BattleLinkFixture constructor initialises VData and builds the title scene's UI Root. It then calls Rows<Table_PC_RACE> and Rows<Table_ITEM_INFO> with inline JSON-like rows. These define PC_SWORDMAN with nude armour items 100001 to 100005 and the matching EQUIP/ARMOR entries for HEAD, UPPER, PANTS, GLOVE and BOOTS. The comment justifies this by saying the shipped tables hold no items. The task is to drop that seeding, so I remove both calls and their comment. Other tests or fixtures may rely on those rows being present. I need to check whether any battle test still needs class 1 or those item indices. If one does, it will fail on lookup rather than on anything subtle.

Dispose currently hard-codes EngineLoop.LogWriter = Console.Out. That assumes the writer was the console before the fixture started. If a test harness or an earlier fixture had pointed it somewhere else, this one overwrites it silently. The fix is a readonly TextWriter m_EngineLog field, initialised from EngineLoop.LogWriter. Field initialisers run before the constructor body, so it captures the writer before anything in the fixture or its subclasses changes it. Dispose then restores that captured value.

The rest of Dispose stays as it is: resetting the world, stopping the server, clearing data paths and deleting the persistent directory. A test should set a custom writer before creating the fixture, then dispose the fixture and assert that EngineLoop.LogWriter is that same custom writer and not Console.Out.